The object that carries an evaluated tag expression through the report engine has members whose names say nothing about what they hold. The evaluated result of an expression and the workbook the tag writes to both go by names that read like unrelated status flags. So the row and column size tags, the sheet-visibility tag and the other tag handlers are hard to follow and easy to misuse. I want those members named for what they actually hold, and every report tag updated to match, with report output unchanged.

The row and column sizing tags run each expression slot into a fresh TReportValue through RunAndWait, then read the result from pgm.ServerTooBusy. GetAction passes it through AuthCodePrompt and ParseAction. GetMinMax treats a null as a limit of 0 and otherwise trims the text and parses it with TryParseMinMax, throwing ErrInvalidRowColParameters4 on failure. GetFixedSize and the two adjustment readers return 0 on null and otherwise parse the string. Each MyHandler guards on pgm.ButtonReset != null and then calls SetRowHidden, MarkRowForAutofit, SetColWidth, CellMergedBounds, or sets SheetVisible on it. So ServerTooBusy is the evaluated value and ButtonReset is the workbook being written. Nothing in those names says so.

The problem is only naming. Anyone reading `pgm.ServerTooBusy == null` would think it was a server status check, not "the expression produced nothing." `pgm.ButtonReset.SetRowHidden(...)` reads as nonsense. The fix is to rename the members on TReportValue: ServerTooBusy becomes Value, ButtonReset becomes Xls, and LocalEnvVar, which the ref tag assigns its resolver to, becomes ValueType. I considered adding well-named forwarding properties and leaving the old ones in place. That would leave two spellings for the same state, and new code could keep picking the wrong one. A straight rename lets the compiler flag every remaining use.

Behaviour must not move at all. Every null check stays a null check on the same field. A null min/max still goes to SetMinMax with 0 and continues. A null fixed size still returns 0. The error codes and their arguments stay the same: ErrInvalidRowColParameters4 with the raw value, and ErrInvalidRowColParameters with the value's string. The twips scaling by 20 for rows and 256 for columns stays as it is. So does the merged-bounds caching keyed off the template cell without offsets. The FAddrTaken branch that sets UsernameLabel only while it still holds its default is untouched, because FAddrTaken is not part of this rename. I also need to keep the AuthCodePrompt call in GetAction wrapping the new member exactly as before.

Other code reads the same members, and all of it has to follow. The ref tag builds a TCellAddress into the value and reads the active sheet and sheet name from the workbook. The range-deletion helper looks up named ranges on the workbook. The merge tag calls MergeCells. The config reader evaluates sort and top expressions. There are probably further consumers elsewhere in the report engine. The build will list them once the old names are gone, and I will update each one by name and not by search-and-replace on text, so comments and unrelated identifiers are left alone.

I should also look at whether any public surface exposes these members by their old names. If users reach TReportValue directly, for example from custom tag or user-function code, the rename could break them, and that needs a look before I decide how to ship it. Within this file, though, every access goes through the local pgm, so nothing else here depends on the spelling.

A test should pin that output is identical. The cases are a template with a row tag and a column tag covering show, hide, autofit with min/max limits and a fixed size, plus a sheet-visibility tag. Expected heights must be the point value times 20 and widths times 256. An expression evaluating to null should give size 0. An unparseable min/max should still raise the same invalid-parameters error.